Lighting goes wrong when light at a cell has to drop. If a torch is removed or a block covers a lit spot, the update darkens the surroundings but then lights the cell again at a level it took from neighbours that were themselves lit by that cell. The old brightness comes back, or a glow is left where nothing emits. The pass that finds how high to light the area also seems to miss blocks in some chunks. Light values should settle to what the blocks and sky actually give after any change, because block and sun light feed into gameplay.

The per-cell update takes the stored light, then builds a candidate value. That value is the cell's own emission (block light only) and the best neighbour level less the cell's opacity, with at least one lost per step. Full-strength sunlight coming from the cell above falls through at 15 minus the opacity. If the candidate is below the stored level, it unspreads from the cell. Then, if the candidate is above what the cell now holds, it spreads. The flaw is that the candidate is worked out before the unspread. Its neighbour levels were often lit by this cell in the first place. Once the unspread clears them, the candidate is stale. Because the cell itself has just been cleared, the stale value is larger than what it holds, so SpreadLight runs and puts back the light that was just removed.

I'll move the candidate calculation into its own helper and call it again after UnspreadLight. Then the spread uses what the cell's emission and the already-cleared neighbourhood really allow. The helper reads emission from the centre chunk in the area, masking the area coordinates with & 15 to get back to chunk-local ones. I need to check that this matches the cDim offset. It keeps the early return for fully opaque cells, which still get their own emission. Cells outside the area still count as absent neighbours. I considered clamping the old candidate against the post-unspread level, but that can't tell real light sources from echoes, so doing the calculation again is the simplest correct fix.

maxHeight takes the maximum of each column's GetHeight. That probably depends on a height map that can fall out of step with the blocks, for example after blocks are set without notify. Then the lit range stops short of real blocks. I'll scan downward from WorldAccess.ChunkBlockYDimM1 and take the first y where GetBlockLayer is not null, treating a missing layer as all air. The scan stops once it reaches the current max, so later chunks cost less.

GetBlockLightValue should report the brighter of sun and block light, so callers see daylight too. Tests should remove a lone torch and expect block light back to zero around it. They should cover a shaft that sunlight reaches and expect darkness below it once it is sealed. They should place blocks high up in a neighbouring chunk and check that they get lit.